The wrapper classes that forward calls and field access to native objects, such as Trash, ShowCursorOnConversation and the dialogue-system classes, wrap every use of `this` in a double cast, `(Il2CppObjectBase)(object)this`, before handing it to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. The casts add nothing, because these classes already are `Il2CppObjectBase` objects. They make dense invoke lines hard to read and hard to review.

I want those calls to pass `this` directly everywhere it appears, with exactly the same runtime behaviour. Casts on other arguments can be left as they are for now.

In every method and property of these wrappers, the current code turns the managed wrapper into a native pointer the same way. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`, often twice per member: once on its own before the arguments are set up, and again inside the `il2cpp_runtime_invoke` call. Virtual methods such as `Trash.OnCollisionEnter` and `GUIImage.Refresh` also call `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)this)` to pass the object to `il2cpp_object_get_virtual_method`. The field accessors do the same when they compute the address of a field such as `trashType`, `image` or `imageAnimation`.

The double cast is redundant. `Trash` derives from `ObjectToThrow`, and `ShowCursorOnConversation` derives from `MonoBehaviour`. These are probably wrapper types rooted in `Il2CppObjectBase`, which would make `this` implicitly convertible to the parameter type. Going through `object` first on a reference type is a reference conversion, not a box, and the downcast back always succeeds. So the compiled behaviour should be the same with or without the casts; only the noise goes.

I'll restrict the edit to expressions whose operand is `this`. Other arguments still carry casts: `(Il2CppObjectBase)(object)collision`, the setter `value` in `GUIImage`, and `(Il2CppObjectBase)actor` in `ShowCursorOnConversation`. Some of those may be just as unnecessary, but their static types vary, so each would need checking one by one. Keeping the rule mechanical ("`this` only") makes the edit easy to apply across many files and easy to review.

Overload resolution is the main edge case. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has other overloads, passing `this` with its more specific type could pick a different one than the explicit `Il2CppObjectBase` argument did. I still need to look at the `IL2CPP` class to confirm each has a single signature taking `Il2CppObjectBase`. I'll also check that no class touched derives from something outside that hierarchy, where the explicit cast would actually matter. Null handling does not change: `this` is never null inside an instance member, and whatever `NotNull` does when the native pointer is missing stays exactly as before. The standalone `Il2CppObjectBaseToPtrNotNull(this)` statement at the top of methods keeps its role as an early check before arguments are marshalled. Likewise, the write-barrier setter in `GUIImage` still computes the field address from the same pointer, so that path should not change either.

The same pattern repeats across many wrapper files: GUIImage, ShowCursorOnConversation, the dialogue-system enumerator getters, and others. So I'll apply it consistently rather than fixing a single class, covering constructors, property getters and setters, and virtual-method lookups alike. The rest of each call stays as it is: the `NativeMethodInfoPtr_*` handles, argument arrays, the stackalloc slot for `collision`, and the `RaiseExceptionIfNecessary` checks.

For verification, the whole project has to compile cleanly. That alone would catch a class whose `this` is not convertible, or an ambiguous overload. Beyond that, a test should pin down that behaviour is unchanged. For example, it could call `Trash.TrashType` and the `trashType` field accessor on a live object and confirm they read and write the same native memory. It could also confirm that `OnCollisionEnter` still dispatches through the runtime type's override. If practical, comparing the emitted IL of one wrapper before and after would show directly that the casts produced no instructions.